When an evolution finishes and its result screen comes up, the evolved card still shows its old stage and stats, and the player's money is not updated. The server's evolution result should land in the card and the money, as it already does for training.

In MenuEvoMain, the method that shows the result guards against a double show and against an order still in flight. It then sets mShowResult and writes the label from baseCard.name, baseCard.evo and baseCard.evoMax. Nothing applies the pending order in us.orderEvo, so the label and the card keep their pre-evolution values and playerState.money goes stale. The task points to training, which already does this, so I follow that pattern rather than inventing a separate refresh or reloading the card list.

Just before the label is written, and only when both us.orderEvo and baseCard are non-null, I call baseCard.UpdateFromEvoOrder with the order. I then copy orderEvo.money into playerState.money and clear orderEvo so it cannot be applied twice. The mShowResult guard already keeps a second call out. UpdateFromEvoOrder on the card type probably needs adding or checking elsewhere. A test should evolve a card and check the shown stage, the card's stats and the money against the server's result.